The security-function model exposes its abbreviation as a lowercase `sfAbbrev` property, breaking the PascalCase convention used by its sibling properties. NameIdMatch's returned flag `idName` also says nothing about its meaning. Names should be consistent and self-describing, with JSON mapping and behaviour unchanged.

SecurityFunctionsInternal carries the abbreviation as `sfAbbrev`, mapped through `JsonPropertyName("SF_ABBREV")`. Its neighbours are `SfName` and `MainFunction`, and its doc comment has to call out the lowercase oddity. Renaming it to `SfAbbrev` is safe for deserialization because the JSON attribute still pins the wire name. Every reader then has to follow: the AlgorithmsService projections, the module code that builds SecurityFunctionPair (which can use its constructor directly), and this test's `GetSF("AES-GCM")` assertion. The test keeps checking the same "BC-Auth" value, so it catches any missed reference at compile time and confirms that SF_ABBREV still populates the property.

Alongside this, I rename the NameIdMatch tuple element `idName` to `updated` in both implementations, along with the locals `fixet` and `validateId`/`validateName`. The verify system reads `res.idName`, so those call sites need updating too. The logic stays as it is, so these are renames only.